The shared game-data class should compile cleanly in the headless test build. Today it imports the UI namespace even though nothing in it uses it, which probably gets in the way when the game runs outside the editor. The per-plane upgrade level helpers (hp, altitude, damage, speed, turn speed, max bomb, rocket damage) also force every caller to pass an explicit read/write flag, even for a plain read. Callers should be able to read a plane's stored level by giving just the plane and a value. Existing saved levels must load unchanged.

The class is a static holder of enums, price tables and save data, and its header says every persisted value is read and written straight through PlayerPrefs. Each plane level helper builds a key from the plane name plus a suffix such as "_level_hp" and branches on isSet, then returns value. As they stand, all three parameters are required, so a caller that only wants to read has to write out false every time. Some call sites probably already pass only two arguments, and I need to check that. The file also has a `using UnityEngine.UI;` that nothing in the class needs. Other parts of the project are moving to a headless host that builds scenes and drives them by command, so a stray UI dependency in a core data file is something I want gone.

I'll give isSet a default of false on all seven helpers rather than adding separate getter overloads or splitting each into Get and Set methods. The default fits what is already there: every existing three-argument call still binds the same way, reads become shorter, and no call site changes meaning. Overloads would double the surface area for no gain. Renaming into getters and setters would mean touching every caller. I'm leaving the keys exactly as they are, including the rocket damage key spelled "_level_ocket_damage". The comment explains that renaming it would reset every saved rocket-damage level to 1.

The edge case is a read when no key is stored yet. What comes back then depends on how the read branch uses value, and I still need to look at that. With the default in place, I also have to watch that no one drops the flag at a call that was meant to write. After removing the using, I'll confirm nothing in the file refers to a type from that namespace. A test should store a level with isSet true, read it back through the two-argument form and get the same number, and check that a read leaves the stored value unchanged.